The "complement white (horizontal)" option in the similar-colour image filter does not fill white gaps with the colour to their left the way it should on the even rows. A white gap in the selection should come out in its left neighbour's colour on even rows.

In frmImageFilterSimilarColor the complement routine draws into bmpComplement, disposes the Graphics, then wraps bmpComplement in dComplement for writing and bmpSrc in dSrc for reading. The pixel scan reads its neighbours from dSrc, so the colour it copies into a gap comes from the source bitmap instead of the image actually being complemented. That is probably why the gap keeps the wrong colour. The two bitmaps may also differ in size or offset, which would add wrong coordinates to the wrong content.

My fix is to read from a fresh Bitmap copied from bmpComplement. I don't want to read through dComplement itself, because its pixels change during the pass. Reading from it would let filled pixels feed later lookups and spread colour along the row. A snapshot keeps every lookup tied to the pre-fill picture.

The test uses a two-colour image with a white strip 8 pixels wide starting at x = 16, drags across the whole picture, and clicks pbxComplementWhiteH. It checks that (20,10) is s_clRed and (20,11) is not, so both the fill and the even-row limit are pinned. It should also check that only the close prompt appears.